When the throughput display rebuilds its ports and ends up with more of them than before, its per-port input buffer keeps its old size. Products arriving on the new ports then have no slot. The buffer should cover every port after a rebuild and keep any products already held.

The port rebuild disconnects and removes every old port, calls createPorts, and then adds and connects each new port. m_inputBuffer is indexed by port index, one slot per port, but it is readonly and sized once, so it never follows Ports. If the rebuild produces more ports than the array has slots, any access for a higher port index goes out of range. That is probably an exception when the first product arrives on a new port.

I am dropping readonly and growing the array right after createPorts, before the new ports connect. Doing it before connecting means no product can land in a missing slot. I copy the existing slots, including held products, and fill the extra ones with ProductQuantity.None so the "slot is empty" check keeps working. I only grow the array. If the port count shrinks, the extra slots stay as they are, so products in them are not thrown away, and m_quantityInInputBuffer stays correct without touching it. A test should rebuild to more ports, confirm earlier buffered products are still in their slots, and confirm a product delivered on a new highest-index port is accepted.